When every enemy encounter is unlocked, swiping through the enemy browser goes one page past the last enemy onto an empty page. Browsing should stop at the final entry, just as it already stops at the first locked enemy when one exists.

In Start, TouchSlidingCamera counts the leading unlocked entries of enemyList and uses that count as lastSnapIndex, so snapping stops at the first locked enemy. The loop runs while i is below enemyList.Length. When nothing is locked, it finishes with i equal to the length. The limit probably ends up there, one past the last valid index, so the camera can snap to a page with no enemy. The other cases are fine: the index of the first locked entry is exactly the right stop.

The smallest fix is to stop the loop at enemyList.Length - 1. With all entries unlocked, i then ends on the last index. If only the final entry is locked, the result is that same index either way, so that case does not change. Clamping after the loop would also work, but tightening the bound keeps the rule in one place. I'll update the doc comment to cover the all-unlocked case.

The test sets the ten encounter bits, 0x7800 in ach_1 and 0x3F in ach_2. It then swipes left eleven times, two more than the ten entries need, and checks that GetSnapIndex is 9 and that there are no errors.